When a project's data files can no longer be opened, for example because some were deleted from disk, they should be dropped cleanly. Only the missing files, and any gauge bindings that point to them, should go. Gauges bound to files that still open must keep showing those same files, even after the remaining files move up in the list.

This needs to hold in two places: when the removal of data files is undone, and when the saved project is opened again. Both should give the same result. If they don't, gauges quietly show data from the wrong file, and the user has no easy way to notice.

Gauge inputs refer to data files by position, through DataFileIndex on each input mapping. When a file in the middle of DataLoggerList can't be opened and is skipped, every later file moves up. A binding that isn't renumbered then points at the wrong file, or past the end of the list. Two paths rebuild the list from file names and can hit this: undoing a DataFileRemoveAction, and opening a saved project. Each needs a look to confirm that it renumbers surviving bindings the same way as the other. I don't want only one of them fixed.

The test needs to tell "renumbered correctly" apart from "trimmed by count", so I'll set up four files and delete the first and the third. A gauge bound to index 1 must end up at 0, and one bound to index 3 must end up at 1. Those are two different shifts, so an off-by-one or a single fixed offset will fail. The project is saved while all four files exist. Then all four are removed through the action, the two files are deleted on disk, and the removal is undone. Doing the removal before the deletion matters: it means the undo has to cope with files that have since gone missing. After that I dispose the project and reopen it from its directory. That walks the load path over the same saved state, and I assert the same file names and the same indices 0 and 1. Comparing sequences needs System.Linq.

Neither gauge here is bound to one of the deleted files. What should happen to a binding whose own file disappears is a separate case, and this test doesn't pin it down. It only checks that bindings to surviving files follow their files.